The case tests have grown scattered and partly redundant. Several scenarios get a test of their own even though a neighbouring test already builds the same state: the empty-database check of the reminder window, and deleting an opposing party. A date-filter test only checks how zh-CN dates turn into strings and filters, not anything the program does. Each separate test pays for a fresh database and adds little. I want the case tests folded into fewer, fuller scenarios that still cover the empty start, the due-case reminders, saving and deleting opposing parties, and column layout, so the suite is shorter and reads as real usage.

Right now `NewDatabaseStartsEmpty` opens 主窗口 and checks that Label8 reads "0件", Labelm reads "0万元" and the 提醒 table has no rows. `StartShowsGreetingCountsAndDueCases` then builds cases and checks the counts and due list. The first is just the opening moment of the second. If I open 主窗口 at the top of the greeting test, before any case exists, and assert the same three things there, nothing is lost and one fresh database is saved. Comparing the two labels as a single pair keeps that check to one line.

The greeting test also rejects the current 案件信息 row and saves 借款案 by hand. This looks like a leftover workaround from when NewCase left the grid in an odd state. I'm dropping it. Later the test asserts that 借款案 shows up in the due list with its 调取证据 progress, so a missing save would show as a failure there. I still need to check that NewCase really persists the row, so the reminder query can see it without the extra call.

`OpposingPartyDelete` builds a case, adds 乙公司 through 增加3, saves, deletes with 删除3, reloads and expects 对方当事人 to be empty. The test that creates 新案 already leaves exactly one opposing party, 某银行, saved against that case. I can extend that test instead: open 案件信息, filter to 案件名称='新案', click 编辑, click 删除3, reload, and assert the table is empty. This also proves the party that was saved through the edit form is the one that gets deleted, which is a stronger statement than deleting a row added moments earlier. The filter matters because I want the edit form bound to 新案 and not to whatever row happens to be current.

`DateFiltersReadZhCnDates` asserts that CStr of a date gives "2026/3/5" and that two filter strings built from dates each match one row. That pins down culture and DataTable behaviour, not the program. It is also fragile if the test culture changes. The register tests have a similar check, `TemplateStepsReadThroughLocalSql`, which goes away alongside it. If a real date filter in the program breaks, the scenario tests that rely on 开庭时间 ranges, such as the reminder window, should catch it. I don't see a reason to keep a test of the platform.

In the column layout test, `t.Grid.Focus()` runs right before `CurrentTable = t` and setting CurrentCell. Since the table is set explicitly, giving the grid focus is probably not needed for 左移 to act on the right column. I'll remove it. If 左移 turns out to read focus rather than CurrentTable, the move assertion after it will fail and tell me.

The other test files are moving in the same direction. Server-facing checks move into a separate server test class, and mail reading becomes a shared harness helper. Cleaning up the mail folder moves into Fresh, and the per-test folder handling in the mail test goes. This file doesn't depend on those pieces directly. What the merged tests must still pin down is this: zero counts and no reminder rows before any case exists; the due list containing the 借款案 progress entry and emptying when the reminder form closes; 案由分类 and the 案件ID link saved for 新案; and no opposing parties left after deleting through the edit form and reloading.